Under a culture that uses a comma as the decimal separator, such as de-DE, the text that Point2D, Point3D and HVector print cannot be read back by their Parse and TryParse methods. It fails or gives the wrong coordinates. The printed form should always parse back to the same point or vector, whatever the thread's culture, so saved data (including transform XML) stays usable across machines.

Today ToString and ToString(int) format with the current culture, and Parse and TryParse read each item with the current culture after splitting the text on ','. Under de-DE, 1.5 prints as "1,5", so the split breaks one coordinate into two pieces and the values come out wrong. The Point2D comment already admits this clash. I want to use the invariant culture on both sides instead: pass CultureInfo.InvariantCulture to string.Format, double.Parse and double.TryParse. I could change the list separator to something like ';', but that would change the text format that existing data and callers already depend on. Pinning the culture keeps the current format. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the overload without a provider uses, so only the culture changes.

The test should switch the thread to de-DE and restore the old culture in a finally block. It should round-trip both ToString overloads through Parse and TryParse for all three types. The g4 form of Point3D and HVector does not round-trip in general, so I pick values such as 0.5, 1.25 and -3.5 that print exactly. I also want to check an XForm XML save-and-load round trip under that culture, with a small tolerance. The XForm path probably goes through these helpers, but it still needs a look.